Three methods that act on one of the per-channel sensor slots give that slot number a different parameter name each. NextCalibrationDateCalculation calls it loc, Read_Data calls it val, and BindGrid calls it Val. The summary comment on Read_Data also refers to Test[val]. Readers cannot tell at a glance that all three take the same thing: a position into the Test array that also picks the channel grid. Give that parameter one consistent, descriptive name across these methods and their comments, so the code reads clearly. Behaviour must not change.

All three methods take an int that selects one sensor/channel slot. NextCalibrationDateCalculation reads Test[loc].CalPeriod and Test[loc].PeriodValues to push today's date forward by years, months or days, minus one day. Read_Data fills every field of Test[val] from the CalInstrumentDetails row for the tag and then calls BindGrid(val). BindGrid compares Val against 0, 1, 2 and 3 to decide which of ch1Table…ch4Table and Chennal1grid…Chennal4grid to build. The value means the same thing in every case, but the names loc, val and Val suggest otherwise. Val and val differ only in case, and loc sounds like a location, which clashes with the Test[].Location field that holds instlocation.

I'll rename the parameter to sensorIndex in all three signatures and update every use inside each body. That covers the long block of Test[...] assignments in Read_Data, the three CalPeriod branches, the noofsteps fallback, the RTD/THERMOCOUPLE check, the AssignCode call, and the BindGrid dispatch. The summary on Read_Data mentions Test[val], so it changes to Test[sensorIndex] to stay accurate. I'm choosing sensorIndex over something like channel because the value is first an index into Test. The BindGrid summary already speaks of "sensor 1", so the name fits the wording there.

I considered going further: collapsing the repeated Test[sensorIndex] accesses into a local reference, or replacing the if/else-if chain in BindGrid with a lookup of tables and grids. Both would change structure, not just names, and make the change harder to review. The aim here is readability with zero behavioural risk, so I'm limiting this to the rename. That kind of cleanup can come separately if wanted.

Behaviour stays identical. The Convert.ToInt16 and float.Parse calls, the empty-noofsteps fallback to 0, the "NONE" defaults for non-temperature instruments, and the date arithmetic are all untouched. BindGrid still branches on the same integer comparisons. The rename neither adds nor removes any check on the index, so an index outside the Test array or outside the cases BindGrid handles behaves exactly as it does today. Tag_no keeps its name because it is not part of this inconsistency.

C# binds these arguments by position, so ordinary call sites should compile unchanged. I still need to search the project for callers that pass the argument by name (loc:, val: or Val:), since those would break. I'll also check for reflection or XAML bindings that mention these parameter names. That is unlikely, but cheap to confirm. No other comments besides the Read_Data summary appear to name the old parameters, but I'll grep for Test[val] and Test[loc] elsewhere in the file in case prose refers to them.

Because nothing functional changes, the main check is that the project builds and existing behaviour holds. A useful regression test would load a known tag into a given slot with Read_Data and assert that the matching Test entry is filled and the matching channel table gets its columns, with the other slots left alone. A second test would check that NextCalibrationDateCalculation reads CalPeriod and PeriodValues from the slot it was given. These pin the one property the rename must preserve: the same integer still selects the same slot and grid.